Two bugs in the obscured long type. Re-randomizing its key reads Unity's deprecated global seed, which does not change between calls, so every re-randomization gets the same key. Also, comparing a default, never-initialized value with a real zero reports them as unequal. A default value should compare as zero, and each re-randomization should pick a fresh key.

The key-randomizing method keeps the plain value, then sets currentCryptoKey from UnityEngine.Random.seed. That property is deprecated and only reflects the generator's state, so repeated calls probably give the same key rather than a new one. I'll draw the key from UnityEngine.Random.Range(int.MinValue, int.MaxValue) instead. Because the int overload excludes its upper bound, int.MaxValue is never chosen, which is fine. Zero can still come up, and the existing fallback to the static key in Encrypt and Decrypt keeps the value readable in that case, so I only reword the comment from "seed" to "key".

Equals(ObscuredLong) takes a shortcut when both keys match and otherwise decrypts both sides. A default struct has inited false, so decrypting its fields probably yields something other than the zero a user expects. I'll treat an uninitialized side as 0L, and take the key-equality shortcut only when both sides have the same inited state, so a default value and an initialized zero with matching keys don't get compared by raw hiddenValue. Tests should cover three things: default(ObscuredLong) equals an initialized zero, two defaults are equal, and two randomizations in a row give different keys while the value is kept.